In the main window, the owner filter in the ribbon does not behave as expected. Choosing the current user's entry should list only that user's batches, and "(Any)" should list everyone's, including a colleague's batch. This should match how the other owner filters treat the same choices.

Right now the ribbon handler reads the selected owner item's StaticDataItem and reduces its ID to a yes/no. ID 0 becomes FindOwnerOptions.AnyUser and every other ID becomes FindOwnerOptions.CurrentUser. The owner entries probably carry FindOwnerOptions values as their IDs, since the other owner filters read them that way. So this two-way mapping hard-codes a guess about the enum's numbering and throws away every option except those two. If AnyUser is not 0, or if the list has more entries, the find manager gets the wrong filter.

The fix is to cast ow.ID straight to FindOwnerOptions, which matches the other filters, instead of patching the ternary. I still need to check that every item in rbnCboEntitiesOwner has a valid enum value as its ID. A test should make a colleague's batch inside the project, open the main form on the oligo tab and pick that project. It should then run show-all in the find control for owner index 0 and index 1. Index 0 should list both batches and index 1 only the user's own.